The selection-change handler in the ToolStrip combo box component is still named ComboBoxEx_SelectedIndexChanged, which reads as if it belongs to a different control. Readers get confused. Rename it so it clearly matches the class it lives in. Behaviour must stay the same.

The constructor calls InitializeComponent. It then subscribes a handler to SelectedIndexChanged and sets OldIndex to -1 and OldValue to "". That handler keeps OldIndex and OldValue in step with the selection, checking whether SelectedIndex is at least 0. Its name, ComboBoxEx_SelectedIndexChanged, looks copied from a plain combo box class. In a namespace that probably also has a ComboBoxEx, someone reading or searching the code could mistake which control the method belongs to. I'm renaming it to ToolStripComboBoxEx_SelectedIndexChanged, following the usual ClassName_EventName pattern.

The method is private by default, so the only reference I expect is the subscription in the constructor. I update that subscription together with the declaration, and the body stays untouched. Before renaming, I still need to search the project for any other reference, such as a designer file or reflection by name. There is no logic change, so a test only needs to confirm that selecting an item still updates OldIndex and OldValue, and that clearing the selection still gives an empty value.